Moving a drawing between parents leaves stale links. Adding a child that already has another parent leaves it in the old parent's children too, and replacing children leaves dropped children still pointing to this element as Parent. Both should leave a consistent tree.

Today `AddChild` only checks that the drawing is not already our child. It then appends it and sets `Parent = this`, but the old parent still lists it, so one drawing sits in two trees. The fix is to call `drawing.Parent?.RemoveChild(drawing)` before appending. I still need to check what `RemoveChild` does to `Parent`. Whatever it does, we overwrite `Parent` right after, and the old parent gets to update and invalidate itself the usual way.

In `SetChildren`, the old children are overwritten without any cleanup, so dropped ones keep this element as `Parent`. Before assigning, I clear `Parent` on each current child that is missing from the new list. I only do this when `child.Parent == this`, so I don't detach a child that was already reparented elsewhere. I skip children that stay, rather than nulling everything and reassigning, to avoid needless churn. `Contains` is a linear scan, which is fine for typical child counts. The doc comment needs rewording to match. Tests should check three things: after reparenting via `AddChild`, the old parent's children no longer include the drawing; `SetChildren` nulls `Parent` on dropped children; and retained children keep this element as `Parent`.